Every call to Kernel_MyMusicArtistViewModel.Get currently builds and wires a brand-new MyMusicArtistViewModel. Screens that ask for the artist view model end up with separate copies that don't share state, and each call repeats the full property wiring. Rebind also does nothing useful: the value it stores is overwritten by the next Get and never returned. Get should behave as a singleton, returning the same wired instance on every call, including when called from more than one thread. Clear should force a fresh build on the next call, and Rebind should make Get return the supplied value.

Right now Get has no cache check. It creates a MyMusicArtistViewModel, stores it in the static _MyMusicArtistViewModel field, assigns every dependency through the other kernels' Get(depth + 1) calls, and returns the field. The field is only ever written, never read before construction, so it holds the most recent instance and nothing more. That makes Clear pointless, because it only drops a reference no later Get will look at. It also makes Rebind pointless, because its value is replaced on the next Get without ever being handed out. The class summary and inline comments describe exactly this transient behaviour.

The fix is to check the field at the start of Get and return it when it is non-null, so the build happens only once. Because Get may be called from different threads, I'll wrap the check and the build in a lock on a private static readonly object. A double-checked read outside the lock is possible, but in this code it isn't worth the subtlety. I'll also keep the field assignment before the properties are set. C# locks are re-entrant on the same thread, so if one of the dependency kernels probably calls back into this Get during wiring, that call hits the cache and receives the partly wired instance instead of recursing forever or building a second copy. The trade-off is that such a caller sees some properties still unset. The depth argument stays as it is and is only passed along.

The comments have to match the new behaviour. The summary should say the instance is built once and kept. Clear's comment should say the next Get rebuilds, and Rebind's comment should say the bound value is what Get returns next. Clear and Rebind don't need other code changes to get these meanings, since Get now reads the field. Whether they should also take the lock is worth a look. Whether any caller relied on getting a fresh instance per call also needs checking, because those callers will now share one object.

Tests should pin down four things. Two consecutive calls to Get return the same reference. After Clear, Get returns a different, fully wired instance. After Rebind with a given object, Get returns that exact object without rewiring its properties. Concurrent calls from several threads all receive one and the same instance.